The settings-loading code in the options form has redundant noise. It includes an `as String` on a property that is already a string, a throwaway copy of the parsed enum that only feeds a switch, and a stray blank line between the switch and its brace. Clean it up without changing behaviour.

When loading, the form reads Properties.Settings.Default.LoginCreationAlgorithm with an `as String` cast. If the value is not String.Empty, it parses the value into a LoginCreationAlgorithm, defaulting to NameAndSurname. It then copies laName into a local r and switches on r, with an odd blank line before the opening brace. The cast probably does nothing because the settings property is typed string; I'd confirm that in the generated settings class. The extra variable adds nothing either. I'll drop the cast and switch directly on laName. The same kind of cleanup is happening elsewhere: a redundant (string) cast on SchoolAbbreviation, and explicit lambda parameter types and DayOfWeek? casts in GetLesson.

Behaviour must stay identical. The String.Empty check and Enum.Parse are untouched, so an empty setting still yields NameAndSurname. An unrecognised name would still make Enum.Parse throw as before. I'm not fixing that here. A quick check would be that each stored algorithm value still ticks the matching radio button after loading.